The code behind the bindings buttons is hard to follow. The two handlers that open the operator mapping window and the input window differ only by a trailing number. A helper has the same problem. Local variable names are also misleading: the list of domain operators is called "domains", and the Unity actions are called "unitys". I want these names to say what they hold and what each handler is for, so the two flows can be told apart at a glance. Behaviour must not change: the same windows open, under the same conditions, with the same data.

Today Manage_Bindings1 builds a DomainTranslator from the domain box and calls GetActions. It keeps the result in "domains", although what comes back is the domain's actions, that is, its operators. Unity actions from UnityActionTranslator sit in "unitys". The same translator, named translator_d, then supplies agents and types before MainWindow is opened. Manage_Bindings2 does the input-mode variant. It loads the Unity actions and gets a path from CheckBindings2, which puts "input_" in front of the file name. It then opens InputWindow with only the domain's types. The numeric suffixes and the misleading locals are the whole problem. Nothing here is functionally wrong.

I'll rename by meaning. The handlers become LoadBindings and LoadInputBindings, and the helper becomes CheckInputBindings to match its caller. The translator becomes "translator", the domain actions become "operators", and the Unity actions become "actions". I'll also keep the MainWindow and InputWindow constructor arguments in their current order. I considered folding the two handlers together, since both load Unity actions and check a path. They differ in which checks run and which window opens, though, and merging them would turn a rename into a behaviour change.

The handlers are hooked to UI events. They are probably wired by name in the window's markup, which still needs a look. If the Click attributes there keep the old names, the build fails or the buttons lose their handlers. So the markup has to be updated together with this change. I should also search for any other callers of CheckBindings2, though as a private helper it is likely used only here.

Behaviour should stay identical. That means the same early returns when a window is already open or when either translator gives null, and the same path prefixing, where "C:\game\b.json" becomes "C:\game\input_b.json". A test, or at least a manual check, should confirm three things: each button still opens its window, a second click does nothing while that window is open, and the input window still gets the prefixed bindings path.